The quality-assurance reducers no longer compile against the current action classes. Their switch statements match incoming messages on a type-name constant spelled differently from the one every other reducer uses, for example `ProjectStatisticsEnabledChangedMessage.Type` in the settings reducer. The borehole and project QA reducer and the tray-mask override reducer should follow the same convention as the rest of the app, so that the code builds and each QA message reaches the same case as before. Fetch start, success and failure and override updates must behave exactly as they do now.

The QA reducer switches on `message.MessageType` and compares it against a constant on each action class, currently `TypeName`. That covers the borehole fetch started, success and failed messages. It also covers `Actions.UpdateQualityAssuranceSuccess` and the four project-level fetch messages: started, completed, success and failed. Each case casts with `message.To<T>()` and updates state. It uses `GetOrCreateBoreholeQAQCStateUpdateObject` or `GetOrCreateProjectQAQCStateUpdateObject`, or it calls `SetSensorQAQCMetaDataForBox` for override updates. The rest of the app names this constant `Type`, as `UserSignedOut.Type` and `ProjectStatisticsEnabledChangedMessage.Type` in the settings reducer show. The QA actions are being brought into line, so the `TypeName` references stop resolving.

The fix is to switch every case label in this reducer from `TypeName` to `Type`. The tray-mask override reducer needs the same change for `CreateQaqcOverrideItem` and `SubmitQaqcOverrideItemsSuccess`. I could keep `TypeName` on the action classes as a second constant alongside `Type`. That would leave two spellings for the same thing and invite drift, so I would rather have one name everywhere. Replacing the constants with string literals in the cases is also possible, but it would lose the link between action and reducer. C# case labels must be compile-time constants, so whatever `Type` is on these classes has to stay a `const`, not a static property. I need to confirm that in the action definitions.

The case bodies stay as they are. The comments on get-or-create for unseen projects and boreholes, on `Convert` throwing on duplicate box ids, and on `ConvertToProject` replacing the project entry wholesale all still describe what happens. One thing to check is that the string value behind each `Type` matches what `TypeName` used to hold, or at least what the dispatchers now send. If a value changed and a dispatcher still builds messages the old way, the case would silently stop matching and the state would never update. Duplicate values across the QA actions would cause a compile error from duplicate case labels, which is at least loud.

Several related edits come with this. The settings reducer now matches `UserSignedOut.Type` instead of `UserSignOut.Type`, with new `using` directives for the login and workspace message namespaces. A login-related file now imports `Mitatix.App.Common.MvxMessages`. The quick-pass side panel needs `QualityAssurance.Selectors` fully qualified and an `ActionCreator` alias, probably because of name clashes after namespace changes. The startup view model dispatches `Actions2.LocateOfflineStorage`. The `Actions.` qualifier in this reducer still needs a look to make sure it resolves to the QA actions namespace and not to another type called `Actions`.

A test should dispatch each QA message through the reducer and assert the resulting state. Started puts the borehole or project update object into fetch activity. Success stores the converted metadata. Failed records the exception. Completed stops the project update object. `UpdateQualityAssuranceSuccess` sets the sensor metadata for the right box. A second assertion should check that an unrelated message type leaves the QA state untouched. That guards against case labels that compile but never match.